The document page misbehaves in a real window under Mono. The status bar keeps repainting itself, and a rounded button can paint after it leaves its parent and fail. Separately, the options dialog lists aliased DocumentBoundsMode names as extra entries, so the chosen index stops matching the enum value. The page should display and zoom to fit, and the combo should be correct.

The existing document test only checks zoom on a control that never sits on a form, so it never paints the rulers, status bar or buttons. The status bar sets p.MinWidth on every paint. Under Mono that setter repaints at once, which calls the paint code again. The fix is to assign MinWidth only when the measured value changes. The button clears to Parent.BackColor, and Parent can be null for a button that has just been taken off. In that case I fall back to the button's own BackColor rather than skipping the clear, so the rounded corners still get wiped. To pin this down, I dock the control in a Form, show it, pump events with DoEvents, run ZoomToFit, expect a zoom below 100, then remove the control.

FillComboFromEnum walks Enum.GetValues, which repeats a value once per name. The options dialog casts SelectedIndex back to DocumentBoundsMode, so duplicate entries shift every later index. Enum.GetValues is probably sorted by value, so aliases come out next to each other. Skipping a value equal to the previous one should be enough. A test should expect three items and expect Automatic to select the index of Exact, which it probably aliases.